Validation in the model classes throws exceptions whose type names, `BelnoNor` and `DraneNex`, say nothing about what went wrong. Callers who catch them, and anyone reading logs or stack traces, cannot tell from the type whether a value was too long or was missing or invalid. The validation in this file, which checks `TableName`, `Label` and `ListItem1` through `ListItem20` against their maximum lengths, should throw an exception type whose name says "value too long". It should use the same type as the other models, so callers can catch one clearly named type across the project. The messages and limits stay as they are.

The validation method here checks that `TableName` is at most 10 characters, `Label` at most 20, and each of `ListItem1` through `ListItem20` at most 40. Each check is skipped when the value is null or empty. When a value is over its limit, the method throws `Exceptions.BelnoNor` with a message such as "Label can only have up to 20 characters". If every check passes, it returns normally. Nothing in this method checks for required fields, so only the length-exceeded exception appears here.

The problem is the name, not the logic. `BelnoNor` says nothing about what happened, and the same holds for its partner `DraneNex`, which other models throw for missing or non-numeric values. I don't know why these names were chosen. Someone who catches them has to look up the definitions to know which is which. Other models in this project are moving to `RENBEDORValueTooLongException` for length failures and `RENBEDORInvalidValueException` for required or invalid values. This file should follow the same scheme so that all models throw consistently.

I keep each condition, comparison and message exactly as it is and change only the exception type. The limits of 10, 20 and 40 and the strict "greater than" test stay, so a value of exactly 40 characters still passes. I could also merge the twenty near-identical `ListItemN` checks into a loop or a helper. That would change the structure and the order in which errors are reported, and it is not what this rename is for. A one-for-one swap keeps the change easy to review and matches what the sibling models are doing. Keeping the old names as aliases or subclasses of the new ones is another option. I would only do that if outside code catches `BelnoNor` by name, and I still need to check for such callers.

The edge cases stay the same. Null or empty values skip every length check. The first failing field wins, because the checks run in order and throw at once. A `TableName` of 11 characters still throws before anything checks `Label`. Only the type that callers see is different.

Outside this file, the new exception types have to exist in the `Exceptions` namespace under `SolveTia`. They should probably keep whatever base class and message constructor the old types had, so `catch` blocks that use a shared base still work. Every `catch (BelnoNor)` or `catch (DraneNex)` in controllers, services or UI code needs to be updated. If the old types are deleted, any remaining reference will fail to compile, which is useful here because the compiler will point out each one. Any code that maps these exceptions to user messages or HTTP status codes should be checked to make sure it still recognises the new types.

Tests should confirm that a `TableName` of 11 characters throws `RENBEDORValueTooLongException` and that one of 10 does not. They should do the same for `Label` at 21 and 20 characters, and for at least the first and last list items, `ListItem1` and `ListItem20`, at 41 and 40. They should also check that the message text is unchanged. A test with every field null or empty should pass validation without throwing. If the project has tests that expect `BelnoNor`, they must be updated to expect the new type rather than deleted.